The test fixtures that build the ScoreMap prefab and the level objects (Prison, Oil, Tower) give some children the wrong offsets. Each root or sub-object is moved to its final position first, and its children are created under it afterwards. The children then end up displaced relative to their parents instead of sitting at the offsets the fixtures intend. Tests that rely on these objects see positions that don't match the scene they are meant to mimic. Every parent should keep its intended position, and every child should sit exactly where the fixture intends relative to its parent.

Right now the fixture code positions an object as soon as it exists, then keeps attaching children with Ui.Go, Ui.Add, HpBar and similar helpers. In the ScoreMap prefab, go gets (40, -16, 10) before body and info are created, and body and info get their offsets before their own children (hostage, lbName, lbScore, Avatar) are added. The same happens in the level builder. The Prison gets its world position before the Hostage child, and that child then gets an explicit localPosition of (1, 0, 0). Oil and Tower are placed before centerOfMass, posTrigger, the HP bar, LblLevel, MachineEnemy and Weapon are attached, and MachineEnemy is offset before Weapon is added to it.

The probable cause is how the helpers parent new objects. If they create the object at the world origin and then parent it while keeping its world position, every child of an already-moved parent gets a local offset equal to minus the parent's position. Helpers that set a child's world position to zero after parenting would give the same result. I still need to confirm this by looking at Ui.Go, Ui.Add and HpBar. Either way, building each hierarchy while every transform is still at the origin makes the problem go away: world and local positions match during construction, so children keep zero or their explicit local offsets.

I could change the helpers to reset localPosition or to parent without keeping world position. But they are probably shared with other fixtures, and changing them could shift objects elsewhere. Reordering only this file keeps the fix local. So I leave every value as it is and just move each position assignment to after the last child is created under that object, with inner offsets before outer ones. In ScoreMap, that means body and info offsets first and the root last. In Tower, MachineEnemy's offset first and the tower's position last. The Prison's Hostage still gets its explicit (1, 0, 0) during construction, which is fine because nothing later rewrites it. The ShootToSteelEffect prefab isn't parented under Oil, so moving Oil's position doesn't matter for it.

A test should check that after the fixture is built, the Prison sits at (10, -16, 0), Oil at (60, -17, 0) and Tower at (160, -12, 0). It should also check that MachineEnemy's localPosition is (0, 8, 0) and Weapon's is zero, that the Hostage under the Prison is at (1, 0, 0), and that children such as centerOfMass, posTrigger and LblLevel have zero local positions. For the ScoreMap prefab it should check that body is at (10, 0, 0), info at (0, 8, 0), and hostage, lbName and lbScore at zero locally.